In the non-versus modes, the scoreboard still fills in the opponent's per-arrow score boxes whenever a step counter is ahead, even though no opponent is playing. The opponent total already stays blank in those modes. The per-arrow opponent row should also stay blank there, so the board does not show scores from an opponent that does not exist.

In updateScore the opponent total label is already guarded by isVersus and becomes an empty string outside versus play. The per-shot loop over oppScoreLabels is not guarded this way. It only checks i < gameInfo.CurrentOppStep before printing either getStageOppKOKScore or getStageOppScore. So if CurrentOppStep is non-zero in a solo mode, numbers show up in the opponent row. Whether that happens depends on how other code moves CurrentOppStep, which I still need to look at.

I could reset CurrentOppStep in the solo flows instead. But the display should not depend on a counter it has nothing to do with, and adding isVersus to the existing condition matches how oppTotalLabel is already handled. Player labels and the KOK set selection stay the same, and I will update the doc comment to match. A test should check that in a non-versus mode every opponent label is empty even when CurrentOppStep is greater than zero. It should also check that in versus mode labels below CurrentOppStep still show their scores and labels at or above it stay blank.